The client for the group management service currently lets outgoing calls negotiate TLS 1.0, TLS 1.1 or TLS 1.2. Our platform requirements now say these calls must use TLS 1.2 only, and the service side is expected to stop accepting the older versions. Creating a group, deleting a group, adding a radio to a group and removing a radio should all connect over TLS 1.2 and never fall back to 1.0 or 1.1. Request payloads, URLs, headers and response handling stay as they are. If the external endpoint cannot do TLS 1.2, the call should fail.

Four operations in this class set ServicePointManager.SecurityProtocol right before sending their request. Creating a group sends through httpHandler.PostAsync, deleting a group through DeleteAsync, adding a radio posts the "groupmember" payload through PostAsync, and removing a radio calls DeleteAsync on a URI built from groupMemberId.MemberId. Each one currently sets the flags Tls | Tls11 | Tls12, so the handshake can settle on an older version. That is the only thing the requirement objects to. The fix is to set the value to SecurityProtocolType.Tls12 alone in all four places.

I could move this into one place, such as the constructor or application startup, or switch to SystemDefault and let the OS decide. Either would touch more than this class, and SystemDefault depends on the framework and OS, which I would need to check first. Keeping the per-call assignment but narrowing its value keeps the change small and easy to review. I do need to update all four sites. If I miss one, that call still offers 1.0 and 1.1, and because the setting is process-wide, it also widens the setting again for every other call.

That process-wide behaviour is the main edge case. ServicePointManager.SecurityProtocol is static, so this change affects any other HttpWebRequest-based traffic in the process. Other code may set it back to include the older versions, so I still need to search the project for other assignments. Connections already pooled may keep the version they negotiated until they are recycled. It is also probably worth confirming that httpHandler sits on a stack that honours ServicePointManager. A test should call each of the four methods with a mocked httpHandler and assert that SecurityProtocol equals exactly Tls12 afterwards. An integration check against the endpoint should confirm the handshake still works.